Wrapper objects in eVision.EasyDeepLearning hold a GC handle to themselves that is never released. It stays allocated when construction fails and throws, and after the object is disposed or finalized. The handle should be freed on both paths, so these objects can be collected and no handles accumulate.

In the constructors, the catch block calls GC.SuppressFinalize(this) and rethrows, but it leaves _gcHandle allocated. After a failed construction nothing else will ever free it, because finalization is suppressed. So the handle keeps the half-built object reachable indefinitely. The release path switches on the memory policy to free the native object, but it never frees _gcHandle either. I'm inferring that the handle is allocated before the native call, and that it may still be unallocated in some cases, such as a constructor that fails early. So every Free has to be guarded by IsAllocated.

In the release method I free the handle after the memory-policy switch, inside lock (objectAssignerLock). That lock probably guards assignment and handle state elsewhere, so a concurrent assigner doesn't race the free. I'm not freeing inside each switch branch, because that would repeat the same code for every policy.

A test should check that a constructor which throws leaves no allocated handle, and that a disposed object can be garbage collected. It should also check that calling dispose twice doesn't throw from a double Free.